Several local variables in the Excel output code carry meaningless names: `writeRng1`, `range_3`, `range_4`. They do not say what the ranges are, so anyone tracing how the data block and its header row get written has to reconstruct each cell position by hand. Give these locals descriptive names that reflect what they are, with no change to what gets written to the worksheet.

After `data_to_excel()` and `header_to_excel()` run, the method takes the cell at row `_dataStartCell.Row + _data.Count` and column `_dataStartCell.Column + _names.Length - 1`, calling it `writeRng1`. Together with `_dataStartCell` it defines the range handed to `formulaColumns`, so it is really the last cell of the written block, and I'll call it `lastCell`. In `header_to_excel()`, `range_3` is the cell one column right of `_dataStartCell` on the same row, and `range_4` is the cell at column `_dataStartCell.Column + _names.Length - 1`. The span between them receives `_names.Skip(1).ToArray()`. So they are the start and end of the header row: `headerStart` and `headerEnd`.

This is a pure rename. The offsets, the `Skip(1)`, the `Value2` assignment, the dictionary key built from `_formulaCell.Address` and the surrounding trace and exception handling all stay as they are. I'm deliberately not touching the arithmetic, even though the header starting at `Column + 1` is worth understanding. Changing it here would mix behaviour with naming. These are method locals, so nothing outside the methods references them and no other code needs updating for this file. Existing tests that check the formula range and header contents should keep passing unchanged, and that is what confirms the rename.